When a unit isn't in the conversion table, GetConversion builds a 1:1 self-conversion tagged with a measurement-units value that is going away. That placeholder should be tagged "use project settings / no unit system" instead, so unknown units still get a non-null conversion that IsValid reports as invalid.

Today GetConversion returns the stored entry when conversions has the key. Otherwise it makes a 1:1 Conversion from the unit to itself, marked MeasurementUnits.Unspecified. IsValid's doc comment says such made-up entries are false because of that marker. The Unspecified name is being retired in favour of a clearer meaning. Elsewhere in the project, ComboBox validation likewise moves from Actions.Unspecified to Actions.Default. So I mark the placeholder with MeasurementUnits.UseProjectSettings and update both comments to say it means no unit system.

I keep the 1:1 self-conversion instead of returning null, because callers rely on never getting null. IsValid's body is not in the lines I'm looking at. It probably compares against the marker value, so it needs a look to make sure it now checks UseProjectSettings. Otherwise unknown units would start reporting as valid. Any other comparison against MeasurementUnits.Unspecified in the project needs the same check. A test should ask for an unknown unit and confirm three things: the result is non-null, it maps the unit to itself with factor 1, and IsValid is false. It should also confirm a known unit still returns its table entry.